The menu scene the tests build is missing pieces the game's code expects. The shop's next and previous arrows have no animation to play, the level map has no draggable part that should spring back inside its ends, and it has no decoration that shows an unlocked look. The menu manager also has no skull burst to spawn for a big skull reward. Code that touches these either fails or goes untested. The scene should include them, so tests can check arrow animation direction, map snap-back, decoration unlocking and skull rewards without logging errors.

Today the menu scene gives `MM_Manager` its `gameManagerBackup` but no `specialPartiAddSkull`. The shop arrows are made with `Button` on the shop's transform, but the results are thrown away, so `shop.buttonRight` and `shop.buttonLeft` are never set. The map holds the world arrows and `LevelSelectMusic`, but no draggable part or decoration. Code that plays the arrow clips, spawns `specialPartiAddSkull`, clamps the dragged map or switches a `Deco` probably finds null references here. That would explain why those paths can't be exercised.

For the arrows I'll keep the existing `Button` calls and add an `Animation` to each returned object, assigning those to `buttonRight` and `buttonLeft`. The buttons keep sending `NextPage` and `BackPage`. The skull burst becomes an `Engine.Prefab` with a `ParticleSystem` and `DestroyStart`, so each spawned copy cleans itself up after its 1.4 s rather than piling up. The draggable map is a `TweenPosition` under the map, disabled so it doesn't run on its own, with `BlockMap` on the same object so that `BlockMap` drives the tween back inside the ends. The decoration is a `Deco` whose `activeDeco` is a hidden child, so it starts inactive until `ShowDeco`.

Some things still need a look. The test expects a `hideDeco` to be inactive after `ShowDeco`, and I'm not creating one here, so I must check where it comes from. The tests also read `animation["MenuShopRightButton"]` and `animation["MenuShopLeftButton"]`, so I need to confirm something supplies those clips on a bare `Animation`. Tests should pin down several things:
- The right arrow's clip speed is 1 on the first page and -1 after paging or on the last page, and the left arrow's speed is 1.
- A map dragged to x 500 settles at 260 after a short wait.
- `activeDeco` is active after `ShowDeco`.
- The error count stays zero.